The ball launch code in Game1Ball keeps its launch direction in a local variable named `a`, which says nothing about its purpose. The name should describe the value so the launch logic is easier to read and maintain. Launch behaviour and log output should not change.

At launch, Game1Ball rotates `Vector3.up` by `Rndm` degrees about `Vector3.forward`. It stores the result in a local called `a`, prints it with the "angle" prefix, and sets `rigi.velocity` to `-BallSpeed` times that vector. The comment above explains that negating sends the ball downward. The single-letter name hides that this is the launch direction. The same cleanup is going on in the level loaders, where misleading `Block4Scale`/`Block4Pos` names get fixed, and in the best score script, where an unclear `@string` gets a real name.

I'll rename the local to `angle` to match the existing print label. Strictly it is a unit direction vector, not an angle, so `direction` would be more accurate. Still, `angle` keeps the name and the log text consistent. The rename is local to this block, so no other code depends on it. Behaviour is unchanged: the velocity is still `-BallSpeed` along the rotated up vector. No new test is needed beyond confirming that launch direction and speed stay the same for a given `Rndm`.